Several scene setups build the same shared prefabs on their own, and the copies have drifted apart. The Liliya announce dialog is built with a child per pose from the pose enum in one place and from a hand-written list of three names in another. The web page window has a close button in some places and none in the help screen. The heart, "なつき+N" and nade point prefabs sit inline in the home setup, so the Live2D cat cannot reuse them. Each shared prefab should be built one way, in one place, so every scene gets the same shape.

Today the shared dialogs are assembled inside each scene builder. The home scene makes the announce dialog with `Dialog<LiliyaAnnounceDialog>` and three hard-coded children, "liliyaSad", "liliyaRight" and "liliyaGoro". The camera gacha side has its own `CamLiliyaPrefab` that walks `LiliyaAnnounceDialog.LiliyaPose` and adds a `Sprite` per pose. The web viewer window is put together three times: in the notice, where a close button is wired to `Close`; in the shop, also with a close button; and in `HelpPrefab`, with no close button at all. The heart, loveUp and nadePoint prefabs are inline in the home builder.

I'll move these into the common builder file, next to `DialogPrefab`. There will be `LiliyaPrefab`, `ImaginedPrefab`, `WebViewerWindowPrefab`, `HeartPrefab`, `LoveUpPrefab` and `NadePointPrefab`, and each scene calls them. For the poses I'll use the enum, not the literal list, so a pose added later gets its child without anyone editing the builder. Each child will be a plain `Child` rather than a `Sprite`. I still need to check that `LiliyaAnnounceDialog` only looks the pose objects up and toggles them, and doesn't read a sprite component off them. The home heart also loses its `SpriteRenderer`, since the shared version only adds `NadeEffect`. I need to confirm `NadeEffect` doesn't depend on that renderer. The web window helper always wires `buttonClose`, so help now gets the close button it lacked. That is the consistency I want.

I also want one way to make tappable things. `Button<T>` creates a child, places it on its own screen spot, adds a 0.3 by 0.3 `BoxCollider` and attaches the script. A list moves a prefab root itself, so the prefab needs the same placement without being parented. I'll split the placement into `OnSpot<T>` and keep `Button<T>` as `Child` plus `OnSpot`. `Tappable<T>` will be `EngineHost.Prefab` plus `OnSpot`. The spot math stays as it is: `spot++ % 300`, 14 per row, 0.4 apart from (-2.6, 4.8). Past 300 tappable objects the spots wrap and can overlap, but that limit was already there and I'm leaving it alone.

Other builders have to follow. The camera gacha and name input windows switch to `LiliyaPrefab` and drop `CamLiliyaPrefab`. The notice, help and shop builders call `WebViewerWindowPrefab`. The home builder calls `ImaginedPrefab`, `HeartPrefab`, `LoveUpPrefab` and `NadePointPrefab`. After building the nade point it still sets `itemDialogPrefab` and the can-shortage dialog itself. This file now calls `Enum.GetValues` without the `System.` prefix, so it needs a `using System;`. I should check that this doesn't make any other name ambiguous.

A test should build each scene and check a few things. The announce dialog should have exactly one child named "liliya" plus each pose of the enum. Every web viewer window, help's included, should have a `buttonClose` whose click calls `Close`, and a `uniWebViewerPrefab` carrying `UniWebViewer`. The loveUp label prefab should carry `LoveUplLabel` and a "Label" child. The nade point should have heart1 to heart3 and a `timeLabel`. Buttons and tappable prefabs built in one run should land on distinct positions with a collider.